The RSS reader handles feed content and feed addresses too loosely. Markup-looking text in a feed's descriptions, encoded content or titles is written into the pages as live HTML instead of showing as text. Links that carry "&" lose their query strings when passed between pages. Feeds given as local file paths or file URLs are still read. An item with no description crashes the item page. Once a scheduled background refresh fails, the feed never refreshes again. Feed text should display literally, addresses should survive the round trip, only web feeds should load, and refreshing should recover after a failure.

Today the fetcher passes whatever address it gets to WebRequest.Create, so a file URL works just like an http one. It copies each channel and item description straight into the rendered HTML. It builds the "Read" button's id by joining the raw item link and the raw feed URL with "&feed=". An item link such as one ending in "?a=1&b=2" is therefore cut apart when the viewer page reads its query string. The item page and the titles page load the feed with XmlDocument.Load on the raw query value, which also reads local paths. The item page writes content:encoded out unencoded and calls description's InnerText without a null check, so an item with no description throws. The mobile redirect appends the feed value to the URL without encoding it.

The refresh problem is in the fetcher's error handling. Both catch blocks rethrow before reaching the _timer.Start() at the end. The timer is probably stopped while a fetch runs, so one failed timed fetch leaves it stopped for good. I only want to restart it when the fetch came from the timer, that is when e is non-null. A direct call that fails should still just throw to the page. The success path already restarts the timer.

For encoding I encode at the point where text becomes markup, and I keep the raw values in the model. Descriptions get HttpUtility.HtmlEncode. The link and feed URL get UrlEncode first and then EncodeAttribute, since they sit inside a query string that sits inside an attribute. PlainDesc gets the same UrlEncode so both consumers decode alike. On the item page the title switches from InnerXml to an encoded InnerText, which keeps literal text correct and no longer lets child elements through. The error page encodes the message, and the redirect to it encodes msg. To restrict schemes I check in two places. The fetcher rejects any request that is not an HttpWebRequest, which covers whatever schemes WebRequest knows. The pages that load XML themselves check that new Uri(feed).Scheme is http or https before calling Load. A bare local path parses as a file Uri, so it is rejected too, and the exception sends the user to error.aspx.

There are edge cases to keep in mind. A description that is missing now becomes an empty string in the fetcher and an encoded null on the item page, and I expect that to render as nothing rather than throw. The unknown-enclosure branch only set its text when j equalled "else", which looks wrong, so any extension that does not match now gets "Unknown Enclosure".

The tests need to follow. On the feed page I use an item whose link holds "&amp;" and one whose description holds escaped bold tags. Then I check that the bold text appears escaped after "Read". I parse the second button id back with HtmlDecode and ParseQueryString and check that item and feed come back exactly. The mobile test uses a feed URL with its own query string and decodes the redirect Location rather than comparing strings. The failure test gains a file URL. The item test expects the content:encoded text escaped, an OK page for the item with no description with its title encoded in the h1, and an error redirect for a local path. The titles test gets the same local-path case.

For the refresh I construct RSSFethcerFeed directly and reach _timer by reflection to shorten the interval. I delete the file so a timed fetch fails, and then restore it with a changed title. I poll until RssFeed.title becomes "Changed Feed". The timer is stopped in a finally block so it does not leak into other tests.